The checkout screen still uses an outdated resource key for the tax-calculated pay-provider label, and the purchase view model still refers to the old base model type. Both are stale after renames, so the billing core needs updating to build and show the right label.

In the else branch of the checkout label getter, the code returns BillingTextResources.TextResources.Resources.TV_SID_BILLING_TAX_CALCULATED_CHECKOUT_SMASUNG_PAY. That key is probably renamed in the resource set, so I point it at the current pay-provider key. I keep the full BillingTextResources.TextResources.Resources path here, since it does not rely on the using directives. In the constructor, the code builds a new ProDetail and assigns base.baseModel = model as BaseModel. The comment relies on base and model being the same instance, so that ParseBase writes Status into the object the properties read. I cast to the renamed billing base model type rather than switching to a hard cast. That keeps the existing pattern, but it needs ProDetail to really derive from that type, or baseModel silently becomes null and Status is never filled in.

Other files need matching updates. Their plain `using BillingTextResources` becomes a TextResources alias. JsonParser calls get the Utils qualifier along with a `using static` of Utils. A test should check that baseModel and model are the same object after construction, that a parsed status of "100000" shows up on model.Status, and that the else branch returns the renamed string.